The admin e-mail black list page does not build. Its views refer to the block and spam actions under names that the domain's action enumeration probably no longer defines, and they use MVC HTML helpers without the namespaces those helpers need. Administrators need the page working again: the create dialog should open with "block e-mail" preselected, and the grid should show the right localized label for each action.

The compiled Index view does three things with the action enumeration. It renders the create dialog once, with `EmailBlackListActionEnum.Block` preselected. It also writes two localized labels into the grid's script, passing `Block` and `Spam` to `Languages.GetText`, with `Spam` returned for case 2. The `_EmailBlackListItem` partial binds its two radio buttons to those same two members. The enumeration probably names them `BlockEmail` and `MarkTicketAsSpam`, so every one of those references fails to resolve. The generated class also imports only `System`. That leaves `Html.RenderPartial` and `RadioButtonFor` without `System.Web.Mvc` and `System.Web.Mvc.Html`, and the `RequestorWebMVC` namespace is not imported either.

I'll point the views at the enumeration's real member names rather than add alias members to the domain enum. Aliases would give one value two names and would leak view concerns into the domain. Index and the partial have to change together. If the default in Index and the radio values in the partial disagree, the dialog opens with no button checked. The controller and the two models the views expect also need to exist, and `EmailBlackListItemModel.Action` has to be typed as the enumeration. A test should confirm that a new item's dialog renders with the BlockEmail radio checked. It should also check that the grid label for case 2 is the localized text for `MarkTicketAsSpam`, and that filtering the data action by Action returns only matching rows.